Every desk camera-switch script has its own copy of a long one-liner that looks up DeskWebView even when it is inactive. Only GameObject.Find is tried first, and it misses DeskWebView once an earlier desk's Start has hidden it. OutWallsDeskCamSwitch uses the same one-liner for its "Walls_Towers DeskCam". With a dozen or more copies, any fix or change to how shared desk objects are found has to be repeated by hand in each file, and the copies can drift apart. I want this lookup written once and reused by every desk. Behaviour must stay exactly as it is now.

In each desk script's Start, deskWebView is first fetched with UnityEngine.GameObject.Find("DeskWebView"). If that returns null, the script falls back to a scan. The scan calls System.Array.Find over Resources.FindObjectsOfTypeAll(typeof(GameObject)), matches on o.name, and casts the result with `as GameObject`. The comment in AcropolisDeskCamSwitch gives the reason: Find only sees active objects, and each desk hides the shared ones in its Start. A desk whose Start runs later would otherwise get null, and its later SetActive calls would throw. The fallback is correct, but it is pasted verbatim into Acropolis, ArtTow, AveHill, Banking and Blvd in this file. It also appears in MilitiaComp, MilPort, PalHill, MktPlc, Mines, Monument, OutWalls, Canal, Spotting, Catacombs, Commercial and probably more.

I am moving that expression into a small static helper, SharedDeskObjects.FindInactive(string name). Its doc comment will state why it exists. Each call site then reads `if (deskWebView == null) deskWebView = SharedDeskObjects.FindInactive("DeskWebView");`. OutWalls gets the same call with "Walls_Towers DeskCam". I am keeping the cheap GameObject.Find first at every site and not folding it into the helper. That keeps each Start's behaviour exactly as it is, and it leaves the order of lookups visible where the comments about Start ordering sit. I also considered having one desk cache the reference for the others. I am not doing that, because Start order across desks isn't something the scripts control. Each desk still resolves the object itself.

The body stays the same in substance. The name is now a parameter, and it can use the UnityEngine namespace directly. Some callers are in files that use fully qualified UnityEngine names and others are in files with a using directive, and a static class works from both. Edge cases carry over unchanged. When nothing matches, the result is still null. When several objects share the name, Array.Find still returns the first one in whatever order FindObjectsOfTypeAll gives. FindObjectsOfTypeAll can also return assets and prefabs, not just scene instances. That risk exists today as well, and this refactor keeps it as is.

Beyond the five hunks here, every other desk script with the copied line needs the same one-line swap, and I'll grep for the pattern to catch any I've missed. The helper's file has to sit where all the desk scripts compile against it. Some of the desk scripts may live in a different assembly or compile pass, and that still needs a look.

For testing, a play-mode check is enough. Set up two desks, let the first one's Start deactivate DeskWebView, then confirm the second desk still gets a non-null deskWebView. Run the same check for OutWallsDeskCamSwitch with its camera inactive. Also confirm that a name matching nothing returns null rather than throwing.